The opening-balance command handler names its accounting engine field and constructor parameter after the interface (`_IAccountingEngine`, `IAccountingEngine`). This reads like a type, not an instance, and breaks the project's camelCase naming. It should be tidied to match the rest of the codebase, with no change in behaviour, as part of a wider naming cleanup.

`RecordOpeningBalanceCommandHandler` takes an `IAccountingEngine` through its constructor and stores it in a private readonly field. Both the parameter and the field reuse the interface name. The parameter is literally `IAccountingEngine` and the field is `_IAccountingEngine`. So the later `RecordCustomJournalEntryAsync` call for the "OP-BAL" entry reads as if it were a static call on the interface. The other dependencies, `_unitOfWork` and `_auth`, already follow the underscore-camelCase convention, which makes this one stand out. I rename the parameter to `accountingEngine` and the field to `_accountingEngine`, then update the assignment and the single call site. I don't introduce any new abstraction.

This is purely cosmetic. Constructor injection resolves by type, so the parameter name shouldn't affect wiring. Still, I want to check for anything that binds by parameter name, such as named arguments in tests or manual construction, and update it. Alongside this, the Z-report code gets similar cleanup: the old `TL` naming becomes `IQD`, and hard-coded cash account codes are replaced with named codes. Existing tests for recording opening balances should pass unchanged. They pin down that a custom journal entry is still posted with the "OP-BAL" reference.